A TLS core that has no transport attached throws as soon as anyone reads or sets its Timeout, because the property goes straight to the transport. A core built with the parameterless constructor can be configured before a transport exists, but Timeout cannot. Setting or reading Timeout should work on every core, with an unset value of -1 as for the buffer sizes. Separately, the asynchronous send and receive completions should use the generic way of ending an async result.

Right now Timeout on TlsCoreBase forwards both get and set to _transport.Timeout. The parameterless constructor sets up _tlsSettings and sets _sendBufferSize and _receiveBufferSize to -1, but it assigns no transport, and only the other constructor takes an ITransport2. So on a core made without a transport, Timeout dereferences null. The buffer-size fields suggest the class already keeps some settings locally until there is somewhere to apply them. Timeout should behave the same way.

I'll add a _timeout field and set it to -1 in the parameterless constructor, matching the buffer sizes. The property then reads and writes the transport when one exists and falls back to the field otherwise. I'm not throwing a clearer exception instead, because the point is to let callers configure the core without a transport. I'll keep the property virtual so derived cores can still override it. One case needs care. A value stored before a transport is attached is not pushed into the transport later on. Whatever attaches the transport, and how SendBufferSize and ReceiveBufferSize handle the same situation, still needs a look to see whether the stored value should be applied then. I'll add a doc comment saying a core without a transport keeps the value itself.

EndSend and EndReceive currently call AsyncResultUtils.EndInt32. I'm switching them to AsyncResultUtils.End<int>, which probably means that helper changes elsewhere, so its other callers need checking. Tests should cover three things. A transportless core returns -1 at first. It gives back a value that was set on it. With a transport present, both get and set reach the transport's Timeout.